Several reward checks and object definitions use local names that describe the wrong thing. Examples are "kick" for any ball arc launch, "snowballRicochet" for a snowball arc, "ret" for a cast intent, and "fireTransform" for a position. Rename them so they match what the values are, and change no behaviour.

In the ball reward check, the ArcLaunchIntent pattern variable is called kick. The guard accepts any arc launch whose Source has TypeId Ball, so the value is not necessarily a kick. The name suggests the check applies only to kicks, which could mislead someone changing this code. The body walks BouncedGridObjects and then RicochetedGridObjects and returns true when an entry matches the character. I am renaming the variable to arc, which says what the type actually is. The same kind of misnaming shows up elsewhere, so I am fixing those sites in the same pass: ProjectileIntent variables called kickIntent, snowballRicochet, ret in the moved and destroyed rewards, fireTransform, and the flower type arrays.

This is rename only. The pattern guard, the loop order and the return values stay exactly the same. There is no new logic, so no new test is needed. The existing reward tests should still pass unchanged, and a compile confirms that every use of each name was updated.